When saving a product withdrawal, the journée date is written to PrelevementProduit and StockCarb from the date box's display text. How that text is formatted can make the stored date wrong or make the insert fail. The date picked by the user should be stored as a real date value, whatever the display format.

Today the save routine for a withdrawal deletes any earlier PrelevementProduit rows and PREPRO StockCarb rows for the document number. It then inserts fresh rows and binds @Journee from TbxDateJ.Text. That hands SQL Server a formatted string, so the server has to parse it into the date column using its own language and date settings. A day-first display such as 05/03 can be read month-first, or the conversion can simply fail. I will bind TbxDateJ.EditValue instead, which is probably the underlying DateTime, so the parameter carries a typed value and no parsing happens.

The related form already gets the same switch, with a fallback to "" when EditValue is null. Here I pass EditValue directly. A cleared box then probably means a null parameter, and how the Param helper handles that still needs a look. Other saves that use TbxDateJ.Text probably need the same fix. A test should save with a date whose day is 12 or less and check that both the PrelevementProduit and StockCarb rows hold the same correct Journee.